In the withholdings list, pressing F12 on a row should open the accounting-entry report for that row's invoice. Today it ignores the selected row and does not report on its invoice, including when searching across all branches. Users need the entry of the withholding they are looking at.

Right now the F12 handler checks authorization and that dgvRetenciones has a current row. It then calls ClsReportes.reporteOperacionInterna with Cls.Factura, which does not come from the selected row, so the report does not show the highlighted withholding's invoice. The fix is to take the current row's DataBoundItem, cast it to pago_retencion, and pass its Factura. The alternative of syncing Cls.Factura whenever the selection changes adds state that can drift out of step with the grid. The invoice is only filled in when CargarRelacion has run. In CargarRetenciones that call currently sits inside the Sucursal.id > 0 branch, so with "all branches" (id 0) the Factura would probably be empty. It needs to run on every load, before the branch filter. That also covers the double-click message, which reads the same invoice.

The test should select branch 0 and search. It then puts the current cell on the row whose pago_retencion id matches the test record, raises OnKeyDown with F12, and asserts that the newest report window's DocumentName contains fac.nro_factura.